The axis position values published over OPC for the printer (the X, Y, Z, A and B position tags, such as Printer.XPositionInMM) arrive with the axis letter still attached, for example "X12.5" rather than "12.5". OPC clients expect a plain number in millimetres, so they cannot parse or display these tags correctly. The published values should contain only the numeric part.

In the position-parsing switch, each case keys on the leading character of sChunk ('X', 'Y', 'Z', 'A', 'B'). So sChunk starts with that axis letter, followed by the number. The whole string goes to UpDatePositionLabelText, to AddOpcVariableToListToSend, and to the matching property on Main.main.any3dPrinterInterface. For the label and the interface properties, keeping the prefix is probably intended, or is handled further downstream; I still need to check. For the OPC tags named "...PositionInMM", the prefix is plainly wrong, because a numeric consumer gets "X12.5".

The smallest fix is to send sChunk.Substring(1) to the OPC list in those five cases. Since the case label already guarantees that index 0 is the axis letter, Substring(1) cannot throw. A chunk that is only the letter would yield an empty string, which is worth being aware of. I'm leaving the label update and the interface assignments untouched, so nothing that depends on them changes. The 'C' case follows the same pattern and probably needs a look for the same problem. A test should feed a status line containing "X12.5 Y-3 Z0" and assert that the queued OPC values are "12.5", "-3" and "0", while the interface X/Y/Z still hold the prefixed strings.